When a key is serialized, the trailing type tag byte is wrong. A reference key gets the accessor's data type instead of a tag marking the reference layout. A content key gets the accessor's type rather than its own. Readers then misinterpret the stored bytes. The tag should describe the bytes that actually precede it.

Right now both serialization branches end the buffer with the accessor's `valueDataType`. The reference branch writes 16 bytes of `refId.Guid` and 8 bytes of `refId.TypeCode.Bytes`, then puts the accessor's type in byte 24. The comment there even says the tag is meant to be the accessor's type, not the key's. That is the root problem. Whatever decodes the key probably reads the last byte to decide how to parse the rest. A reference layout tagged with some scalar type would be decoded as plain content. The content branch has the same flaw when the value's own type differs from the accessor's.

I'll tag the reference branch with `ValueDataType.Reference` and the content branch with `value.valueDataType`. A constant fits the reference case because its layout is fixed no matter the accessor. I still need to check that the decoder handles the Reference tag. Tests should round-trip a reference key and a content key whose type differs from the accessor's, and assert the final byte for each.